On plate page backgrounds in vertical orientation, several hole styles draw their holes in the wrong place or at the wrong size. One style is placed off centre across the paper and is not turned to match the layout. The top-and-bottom pair is not rotated and is measured from the wrong side. The four-hole style mixes up the top and bottom margins and pushes its second row off its quarter line. Repeated label cells also shift the holes along the wrong axis. Vertical plates should show the same holes as horizontal ones, rotated, so that what is printed matches the real plate.

The hole drawing method has a horizontal and a vertical branch for each hole style. In each vertical branch, a rectangle is built from X and Y, the plate margins times DPI, PaperWidth or PaperHeight, and the per-cell offsets x and y. The horizontal results look right. The vertical branches look as if they were adapted partly and never fully rotated. In a vertical layout the paper's length runs along X and its width along Y. So the hole's footprint should be height by width, centred across PaperWidth with width / 2. The offset that steps along the length should probably land on X.

Each broken case fails in its own way. In the first case, the one that starts at X + mLeft, Y is computed as PaperWidth / 2 - mLeft, so a margin is subtracted where half the hole's extent belongs. It also passes width, height unswapped. The top-and-bottom pair adds x to X and y to Y, centres with height / 2, keeps width, height, and places the far hole at PaperHeight minus the bottom margin minus width. The four-hole case already swaps the size, but it adds x to X. Its far-edge hole in the first row uses HoleMarginTop, and its near-edge hole in the second row uses HoleMarginBottom. Both second-row holes sit at PaperWidth * 3 / 4 - width + mLeft. That only looks centred by accident, because mLeft still holds its 3 * DPI starting value there.

For the fix, every vertical rectangle takes the form X plus an edge distance plus y, Y plus a fraction of PaperWidth minus width / 2 plus x, with size height by width. Near-edge holes measure from HoleMarginTop. Far-edge holes subtract HoleMarginBottom and height from PaperHeight. I could instead rotate the Graphics and reuse the horizontal code. But every other branch in this method computes coordinates directly, and a transform would also rotate the rounded-rectangle truncation and the pen. So I keep to explicit rectangles.

mLeft needs care. The comment above its declaration says that Four2's vertical branch relies on the 3 * DPI default. Once the four-hole case stops reading it, that comment is wrong, so it should instead say that none of the cases keeping the default reads mLeft. The first case still reads mLeft as its distance from the edge. I need to check that its case really assigns mLeft before the branch. If it does not, the new comment would be false and that case would be drawing from the default.

There are a few edge cases. The Rectangle.Truncate rounding should give the same results in both orientations as long as the inputs are whole numbers of dots. HoleMarginTop and HoleMarginBottom can differ, which is exactly what exposes the swapped margins. With more than one label cell, the x and y offsets have to move each hole along the length, not across it. The horizontal branches stay as they are.

The existing test only checks that a single bottom hole is centred horizontally. I want a pixel test that draws a plate at a small DPI, collects connected blobs of the grey hole outline inside the paper's border, and compares their bounding boxes against expected positions for each style in both orientations. It should use unequal top and bottom margins and a second cell further along the length. The test should check that every hole is 20 by 16 dots or 16 by 20 as the orientation requires, sits the right distance from its own edge, is centred on its half or quarter line, and repeats by the cell step on the correct axis.